Pages call native plugins as soon as their messages arrive, even before the application is ready, so early calls such as DocProvider requests can fail or see half-initialised state. The app needs those calls held and run in order once ready, while page events keep flowing.

Today HandleMessage parses the JSON and immediately looks up the plugin and method and invokes them. Nothing between the web view and the plugins can decide when a message runs, so an application that initialises late cannot hold calls back. I want the application to choose the timing, not the bridge, so I will add a settable hook that receives the plugin id and a callback that runs the message. The application can then queue DocProvider calls until initialization is done and let EventService messages through, since that event is what signals readiness. Keeping the queue outside this class avoids tying the web core to the plugin manager.

The existing body moves into a private Run(JObject). When no hook is set, messages run as they do now. I parse before dispatching so the plugin id is known. That means a parse error now throws from HandleMessage itself instead of faulting the returned task, and callers probably need a look. A message without a pluginId hands null to the hook. A test should check that held calls stay unanswered until readiness, then answer in arrival order, and that events are never held.